Several test classes each carry their own copy of the helper that picks a level on the level screens and starts it the way the level detail's Choose does, plus a run-until-condition helper. The ride tests have one copy, and the pause/result and prop/traffic tests have others. The copies have already drifted in how they wait for the start and how finely they poll. I want one shared behaviour for starting a race and waiting on a condition, so that all these tests start races the same way and a fix only has to be made once.

Today the ride tests define a private Race that calls StartGame and finds the page and item for the level id. It asserts the id, clears trafficId when no traffic is wanted, and starts the level. It then runs one second, clicks BtnSkip on the RaceInfo, and polls up to 10 seconds for RaceStatus.Racing. Its RunUntil advances in 0.1-second chunks. The pause/result copy polls in 0.5-second chunks. The prop/traffic copy sets the key control way inside Race, skips the traffic option, and waits a fixed 3.5 seconds, then asserts Racing.

I'll move one Race, RunUntil and Key into the GameTest base as protected statics and delete the ride tests' private copies. The other classes lose theirs as well. For RunUntil I'm taking the frame-by-frame version, because it stops as soon as the condition holds instead of overshooting by up to a chunk. For the start I'm taking the fixed 3.5-second wait with an assert. That means the ride tests now depend on the countdown ending within that time, and the assert reports it plainly if it does not. The key control way has to move into the prop/traffic constructor. The ride tests already set DEFAULT in theirs. Whether StartGame resets ControlWay still needs a look. The existing ride tests, RideFrom included, should pass unchanged against the shared helpers, and that is what pins the move down.